After the platform SDK update, this project no longer builds. Several SDK enumerations now use different member names: the object network-state flags, the polyline segment types and the entity geometry types. Some calls also have new signatures, including project-node parent access, the generic custom-property lookup, result codes and out-parameter getters. Saving and loading network objects, traces and equipment to and from the project must compile again and behave exactly as before. That means flags are cleared and change events are raised the same way, and saved trace segments read back correctly.

Today the project-writing code tests and clears an object's network state by casting members of McNetObjStateEnum to uint: TO_UPDATE_ADD, PROPERTY_VALUE_CHANGED and GEOM_CHANGED. The trace writer switches on SegPlType.Line, Arc, Ellipse and Spline. The loader assigns EntityGeomType.Line and CircArc. Against the updated SDK none of these names resolve. The state flags now belong to the NetStates type, with ObjectAdded, ChangedData and ChangedGeometry. Segment types carry an sg prefix, and the spline case is now sgNurb. Geometry types use kLine and kCircArc. So most of this work is a mechanical rename, but every change has to keep the semantics exactly.

The flags are the part I need to be most careful with. The other files now set m_ObjectNetState with (uint)NetStates.ChangedGeometry and ChangedData. In this file, though, ObjNetState is masked directly with NetStates values and no cast. That probably means the property is exposed as the flags enum, and I need to confirm that before dropping the casts. Comparing the masked enum against 0 still compiles, so the "flag set?" tests keep their form. The ordering must stay the same. Flags are cleared only after both the fixed fields and the dynamic properties are written, and each set flag raises ObjectNetDataChanged or ObjectNetGeomChanged once. I'm keeping that block intact and changing only the identifiers. The same goes for the ChildrenCount refresh, which must still fire on either kind of change.

The trace segment code writes spLines into the node under "SegType" and reads it back with a cast. Renaming the enum members is harmless only if their underlying values match the old ones. If the SDK renumbered them, projects saved earlier would load with the wrong segment kind. I need to check that before relying on the rename. Ellipse and NURBS segments still produce the "Unsupported Polyline segment type" warning and are skipped. Only line and arc segments get Start, End and ArcAngle.

The project-node walk now needs explicit casts, because Parent apparently returns a base node type. I'll cast to McInsertionNode and McPrjNode where the code already assumed those types. The existing null checks still cover a missing parent. A parent of an unexpected type would now throw rather than quietly yield null, so I want to confirm the hierarchy really is object, then insertion, then sublist, list and root. GetValueEx also needs an explicit type argument, because a null default gives the compiler nothing to infer from. Object keeps the old untyped return.

This can't be done one file at a time. The geometry-type comment in the segment struct should say kLine. The scheme-crossing code compares gType against gLinearEnt, which no longer exists, so it becomes kLine as well. That code also needs AtoR instead of A2R, and out instead of ref for GetParamAtPoint. The equipment object needs the new OverlayModeEnum.Off, hresult.s_Ok, and out parameters in deserialization. The stale MapiBaseTypes and Multicad.DocumentServices usings should go. Files beyond these may need the same treatment, and the build will show where.

For tests, I'd first pin down a save/load round trip of a trace with both a line and an arc segment. The loaded segments should have kLine or kCircArc, matching endpoints, and arc lengths equal to radius times angle. Second, writing an object with both ChangedData and ChangedGeometry set should clear both flags and fire each event exactly once. Third, inserting a new object should clear ObjectAdded. Fourth, an existing project file saved earlier should still load its segment types correctly.